Other test classes that need a game sitting at the title screen currently reach into FrameworkTests.ToTitle() to get there. Services tests depending on the framework tests class for shared setup is an awkward coupling. The walk from first launch to title (permission, guest login) should be a shared test helper that any test class can call without referencing FrameworkTests.

Right now FrameworkTests owns a public static ToTitle(). It calls Game.Launch() and keeps the prefs string. It waits for PermissionScene and taps OnAgree, then waits for LoginLayer to open. It taps LoginLayer.OnGuest and GuestLayer.OnGuest, checks that TitleScene is reached, and returns the prefs. Both FrameworkTests and ServiceTests start from it. Since ServiceTests calls FrameworkTests.ToTitle(), one test class works as a fixture library for another. Each new suite would add more of that coupling, so the helper belongs in a neutral place, a Room with a Title() method.

I'm moving the body as it is, with the same taps in the same order, so every caller starts from exactly the same state. ToTitle returned the prefs string, and none of the callers here use it. Whether Room.Title() keeps returning it is worth settling. It probably should, for any caller that relies on it, and that needs checking across the project. Every call site has to switch over: the two tests in FrameworkTests and the two in ServiceTests, plus any other place that still names FrameworkTests.ToTitle. The existing tests already pin down the behaviour, since each begins by reaching the title and checking scene, layer or star state from there.